The tomb-order panels refer to the normal track under three different enum member names. The task row uses `TombOrderType.普通`, the shop panels use `TombOrderType.Tomb`, and the level panel uses `TombOrderType.Normal`. The normal track should have one consistent, readable name across all panels, so that defaults, switches and type checks agree and the code stays maintainable.

In this task panel the normal track is currently written as `TombOrderType.普通` in three places: the default for `_type` in `Init`, the `case` that subscribes `RefreshTaskData` to `EventRefreshTombOrderData`, and the `type` check at the top of `RefreshTaskData`. The sibling panels spell the same concept `Tomb` or `Normal`. I am settling on `TombOrderType.TombOrder` for all of them, because it is unambiguous next to `Supper_tomb` and `None`. The enum declaration itself probably changes elsewhere, and I still need to confirm that no other callers use the old names.

I am only renaming, so behaviour must stay identical. The existing quirk is that the normal branch adds the handler without removing it first, so a repeated Init double-subscribes. That stays as it is and is not part of this task. A test should confirm that a default `Init` still takes the normal path and that `RefreshTaskData` still reads `mTombOrderInfo.taskInfos`.